In the weld section drawing, the "z=" dimension is drawn at the same offset from the weld line as the "s=" dimension. When both values are present, the two dimension lines and their labels overlap and cannot be read. The z dimension should sit clearly apart from the s dimension. The drawing should still fit inside its area when that extra row is used.

In the routine that draws each weld side, the "s=" and "z=" dimensions both call DimLine with an offset of 8 * dir from the baseline at tb. The s span runs from f − s to f and the z span from f to f + z, so they sit next to each other along the same line at the same height. With both values present, the two labels crowd or overlap around f and become unreadable. I'll give the z dimension its own tier. I'll offset it by (10 + LineH()) * dir instead of 8 * dir, so it lands one text line beyond the s dimension and scales with the font rather than a fixed pixel step. Keeping the dir factor means it still pushes outward on whichever side the weld sits. I'd rather stack the dimensions than shrink the labels or shift the text sideways, because a stacked dimension stays legible at any size.

Pushing z out by an extra line height needs room, so the inner rectangle passed to cScale has to give up more height. Its height becomes area.Height − 5 * lh instead of − 4 * lh, which leaves roughly one more line of margin below the drawing. A check should draw a weld with both s and z set and confirm that the labels no longer overlap and nothing is clipped at the bottom edge. It should also confirm that a weld with only z set still looks acceptable.